The print-document builder that assembles the cloud-print contents uses the names `jcontent2` and `jdata2` for the second page, the custom page that carries seller notes and the buyer message. Those names only say "second copy of the first block" and hide what the objects are, which makes the payload code harder to follow next to the standard waybill block. I want them renamed to describe the custom-template content. The built JSON must stay exactly the same.

Right now the method builds the standard waybill entry in `jcontent`/`jdata` and adds it to `arrContent`. It then builds a second entry in `jcontent2`/`jdata2`. That entry gets the fields `OrderId`, `OrderNote`, `BuyerMessage`, `OrderWareExplain` and `PageNo` (the page number goes in as the string "1"), plus a `templateURL` that points at the custom template. It is appended to `arrContent` before everything goes under `contents`. The numeric suffix hides that this is the merchandise/seller-note overlay page described in the comment above it. The suffix also makes it easy to mix up `jdata` and `jdata2` when editing. I'll rename the pair to `customContent` and `customData`, which ties them to the custom template and mirrors the content/data split already in use. That beats just reordering or adding more comments.

This is a pure rename inside the method. Every key, value and insertion order stays the same, including the string page number and the order of adds to `arrContent`. So the serialized document should be byte-identical. I need to be sure I replace every use of `jdata2` and `jcontent2`, including the `Put("data", ...)` and `arrContent.Add(...)` calls, so no stale reference is left. I also need to check that the new names don't clash with other locals in the same scope. A useful check is that the JSON this method produces matches what it produced before the rename.